The intro splash setup keeps the shared starting scale for the character splashes in a local called `mask3`. The name says nothing useful. Nothing is numbered, and a reader can't tell that it is the scale those masked portrait splashes begin at before growing toward their own end scale. Anyone tuning the intro timing or sizes has to work backwards from the Splash argument order to understand it. I'd like this value to carry a name that says what it is and where it is used. Nothing on screen should change. This is part of a wider pass to make local names in these game screens readable.

The intro sequence is a table of Splash arrays indexed by timeIndex. Most character entries pass true as the first argument, a 2.0 second duration, start and end positions, and then two scale vectors before the rotation, colour, texture getter and display name. For Hazmat, Peaches, BrownBot, Helmut, Berril, The Captain and Joe, the first of those two scales is the local `mask3`, which is `new Vector2(2.0f)`. The second is a per-character end scale between 2.1 and 2.6. So `mask3` is the shared value the masked portraits scale from. The name hints at the masking flag and gives a bare 3 that has nothing to do with the contents. That is the whole problem. The code works, but the name explains neither its role nor its value.

I want the new name to say two things. The value belongs to the masked splashes, and it fills the from-scale slot. `maskedFromScale` does both and reads naturally next to the literal end scale that follows it in each call. I also considered two other options. One is inlining `new Vector2(2.0f)` at every call, like the non-masked vehicle splashes already do with their own literals. That would bring back seven copies of a number that is clearly meant to be tuned as one. The other is promoting it to a named constant or field on the class. Vector2 isn't a compile-time constant, and the value is only used inside this setup method, so a readonly field would widen its scope for no gain. Keeping it a local with a better name is the smallest change that fixes readability.

There is one edge case I want to keep visible rather than "fix" by accident. Afro Chimp is also a masked splash, but it starts from `new Vector2(1.5f)` rather than the shared value. I leave that literal alone. The rename describes the common masked from-scale, not a rule that every masked splash must use it. Pulling Afro Chimp onto the shared value would visibly change its animation. Vector2 is a value type, so sharing one local across the constructor calls can't cause aliasing between splashes, and the rename doesn't affect that either way.

Every reference to the old name has to change in the same edit, or the method won't compile. I'll search the method for any remaining `mask3` after updating the seven call sites. The declaration sits just after `introPlayed = false;`, ahead of the Intro region, and that position stays as it is. Nothing outside this method should refer to a local, so no other file depends on it.

The same naming pass touches other screens too, and I'm keeping those consistent in spirit. The HUD position local `pos_` becomes `hudPosition`. The half-alpha colours `whiteShadow` and `shadowAlpha` become `whiteHalfAlpha` and `blackHalfAlpha`, and `widthOffset` becomes `textSize` in the aligned text helpers. An update method's `c` and `d` become `colMan` and `elapsed`. The background scroll counters `checkerIndex` and `galdalorIndex` become `checkerScroll` and `galdalorScroll`. Each is a pure rename with no change in arithmetic or draw order.

Because behaviour must not change, there is little for a test to check beyond a clean build and the intro playing as before. Each masked character still starts at scale 2.0 and grows to its listed end scale, and Afro Chimp still starts at 1.5. If there is any snapshot or frame-capture check of the intro, it should produce identical output before and after.